In the goblin stealing test, the HumanoidExtend component is fetched from the goblin three separate times: to set chanceToSteal to 0, to set it to 25, and again to check the stolen item. Fetch it once and reuse it so the test reads more clearly.

Right now the test calls goblin.GetComponent<HumanoidExtend>() to set chanceToSteal to 0, calls it again to set it to 25, and then, after the assertions on the inventory and the "$item_amber was stolen!" message, calls it a third time into a local named extend. I'm going to declare extend once, at the first use, and use it for both chanceToSteal assignments and for the later stolenItem checks. Since it's the same goblin and the same component type each time, the test's meaning stays the same. This matches the companion change in the monster setup code, where the Draugr/AbominationNew condition is computed once and reused rather than repeated.

The behaviour under test stays the same. With chance 0, all 3 items remain. With chance 25, sword and helmet remain, the amber message is recorded, and extend.stolenItem has m_stack 3 and is NotSame as amber. If these assertions still pass unchanged, that confirms the refactor.